The AI's attack and counterstrike logic hard-codes its tuning values. These include how many times TSAR use is reported to the decision map, the rocket reach distances that decide whether and with what a nation can hit a target, the chance that the AI counterstrikes, and how long it waits first. Balancing the AI means finding these numbers scattered through the code. Other AI classes are moving their tuning into one shared settings class, and these values should be adjustable there too. With the current numbers, gameplay must stay exactly the same.

Today the first-strike path calls `decisionMap.ReportDraw` with `TSARUse` ten times in a fixed loop. Targets are filtered by squared distance against `Mathf.Pow(76, 2)`, `Mathf.Pow(52, 2)` and `Mathf.Pow(35, 2)`. The high-tech branch checks `n.HasRocketOfType(2)`. `CounterStrike` fires with probability `.8f` and delays `CounterStrikeExec` by 2 through `Shell.Instance.CallDelayed`. Each of these is a balancing knob, and `AISettings` already holds similar knobs such as `AI_BUILD_SUPERWEAPON_PROBABILITY`. So I'll move these into `AISettings` as well: a TSAR severity count, three reach values (cruise, IRBM, ICBM), and the counterstrike probability and reaction time. I'll replace the literal rocket type 2 in the ICBM branch with `RocketController.TYPE_ICBM`, the way the builder code already uses `TYPE_CRUISE`. I'll keep the squaring through `Mathf.Pow` at the call site, so each setting stays a plain distance.

Each new setting has to carry the value it replaces, or the behaviour changes without anyone noticing. The branch chain also depends on the reach values staying ordered, cruise below IRBM below ICBM. Otherwise some branches can never run. A severity of zero would silently stop TSAR use from being reported at all. The trailing comments still quote 52 and 35, so they will go out of date as soon as someone tunes the values. The medium-tech check still uses `HasRocketOfType(1) || HasRocketOfType(2)` with literals. That needs a look to see whether it should use the named rocket types too.

The other AI files get the same treatment in this pass: the builder, the research code, the recalculation interval and interaction bounds in `AIGame`, the commander thresholds, the order stack lengths and the attack-chooser weights. A test should pin down that, with default settings, the distance thresholds, the number of TSAR reports and the counterstrike delay match the old behaviour. It should also assert that the three reach settings stay in ascending order.